The shop window's recover-AP menu button is wired to a handler with an opaque name, OpenCWnd04, which says nothing about what it opens. The surrounding code is also noisy: every delegate is wrapped in an explicit constructor, and a throwaway local is kept just to fetch a component. This makes the shop menu hard to read and maintain. I want the handler to carry a name that says it opens the recover-AP window and the wiring to read plainly. Every button must keep opening exactly the same window, in the same way, as it does now.

ShopWnd builds its drag menu from two parallel arrays: text ids and UIEventListener.VoidDelegate handlers. For each entry it loads a "MenuBtn01" prefab, takes its UIImageButton, parents it under m_DragPanelGrid and hooks up the matching handler. The third handler is OpenCWnd04(GameObject go). It creates the recover window once and reuses it. It registers RECOVER_AP_WND with the back keys, then calls MainScreen.self.ShowMenu to slide the buttons out by -700 on x, with an OpenRecoverApWnd callback that shows the window. The GameObject-taking method already does nothing but open the recover-AP window, so only its name is the problem.

I want to rename it to OpenRecoverApWnd. That creates an overload pair: the click handler taking a GameObject and the existing ShowMenu callback of the same name. The file already uses this pattern. The comments say a DrawCardWnd(object[]) overload runs as the ShowMenu callback, and BuyHeroLimit and BuyItemLimit each have a GameObject click version plus a parameterless version that AlertYesNo calls on yes. Naming the recover pair the same way fits the rest of the class better than some invented name like OnRecoverApBtn.

The overload pair affects how the delegates are written. With explicit constructors such as new UIEventListener.VoidDelegate(this.X) and new MainScreen.CallBack(this.X), the compiler already picks the overload that matches the delegate type. If I drop the wrappers and pass method groups, C# still resolves the overload from the target parameter type: VoidDelegate in the handler array, MainScreen.CallBack in ShowMenu, AlertYesNo.OnCallBack in AlertYesNo.Create. I'd rather drop the wrappers everywhere in the file than only in the recover path, so the ShowMenu calls, the AlertYesNo calls and the handler array all read the same way. While I'm in the button loop, I'll also fold the gameObject local into one chained expression, since it is only used to get the UIImageButton.

The risk is ambiguity. If MainScreen.CallBack's signature were also (GameObject), passing this.OpenRecoverApWnd would bind to the wrong method or fail to compile. I still need to check CallBack's declaration. The object[] overload comment suggests it takes something other than a single GameObject, but I should confirm that rather than assume it. The same check applies to AlertYesNo.OnCallBack versus the GameObject versions of BuyHeroLimit and BuyItemLimit. If it is parameterless, the conversion picks the parameterless overload.

Renaming a public method also needs a project-wide search for OpenCWnd04. That means C# callers, and also any string-based wiring such as NGUI message components or SendMessage calls in prefabs and scenes, which the compiler won't catch. If nothing else refers to it, the rename stays inside this class.

For verification, each of the five menu buttons should still do what it did: the shop street, buy point and recover-AP windows open after the slide-out, and the hero and item limit buttons show their yes/no dialogs and buy on yes. The recover-AP test should click twice. The first click creates the window, and the second reuses it and replays its tween instead of creating a duplicate. The back key should still return from RECOVER_AP_WND to SHOP_WND.